When the backup dialog is pointed at a folder that the system refuses to create, such as one under /sys, the backup should still end with a "Failed: backup" message on the result line. It should not throw. This should hold even when running as root, and a test should cover it.

When a backup starts, the control tries Directory.CreateDirectory on the target folder. It only catches IOException there, and relies on the backup task failing afterwards so that the result line reports it. That covers a folder that would sit under the database file, which is what the current test uses. A folder under /sys fails differently: the system refuses it even for root, which probably surfaces as UnauthorizedAccessException. That exception is not caught, so it escapes the click handler and no failure line appears. I widen the catch with a filter on IOException or UnauthorizedAccessException. Catching every Exception would hide real faults, so I keep the filter narrow.

In the test, I turn the existing Fact into a Theory with a bool refused. The false case keeps the database-file path. The true case builds the folder under "/sys/" plus name. Both cases must assert that labelResult starts with "Failed: backup".